Heroes with water-element gear currently show the electrical effect, and thunder-element gear shows the water effect. Separately, when a hero has no changed weapon sprite, attack animation speed changes are ignored. Each element should show its own effect, and attack speed should apply to every hero.

In the element switch that builds tPath, the WATER case appends "Electrical/" and the THUNDER case appends "Water/". So the two effect folders are crossed. The fix is to make WATER use "Water/" and THUNDER use "Electrical/". The other cases keep their current mapping. The folder names themselves look right, so I'm not renaming any assets. Other places that map ELEMENT_TYPE to paths may have the same swap and still need a look.

In SetAttach, m_HeroAni.timeScale is only set inside the m_ChangeSprite != null branch. The comment says every animation change goes through SetAttach, and SetAtk is the only caller that passes a timeScale other than 1. That means a hero without a change sprite keeps whatever scale it had before. I'm moving the assignment to just inside the m_HeroObj null check so it always runs. It should run before the skeleton renderer and attachment work.

Tests should check two things. First, water and thunder equipment load from the correct folders. Second, a hero with no m_ChangeSprite gets the attack timeScale and goes back to 1 when the next animation is set.